Campaign loading crashes when a campaign folder has no readable main.campaign, or when its factions.json is empty. One bad folder should be reported and skipped so the remaining campaigns still load. An empty factions file should not cause a failure either.

The loop over `folders` builds a `CampaignPackage` for each folder. It then reads `pkg.campaignData.campaignId` straight away to insert or replace the entry in `destinationList`. When main.campaign is missing or unreadable, `campaignData` stays null, so that lookup throws and the whole load aborts. I want to check `campaignData` for null first, log the folder path with `Debug.LogError`, and `continue`. Catching the exception around the loop body would also hide unrelated errors, so I prefer the explicit check.

A second crash sits inside the package. When factions.json exists, `this.factionData.prepare()` runs whether or not any faction data was parsed. If the file is empty, the branch that assigns `outData` never runs, so `factionData` is probably still null. I'll move `prepare()` inside that branch so it only runs on freshly parsed data. Tests should cover a folder without main.campaign alongside valid ones, and an empty factions.json.